Expense queries in the operations service have two problems. First, the invoiced filter is wrong: expenses that have already been invoiced are treated as not invoiced. They show up in lists that should exclude them, and they may be left out when invoiced items are requested. Second, the readers opened for the min/max entry date lookups and for the customer expense query are never closed. Under repeated use this can exhaust connections or leave transactions held open. Invoiced status should be reported correctly, and those readers should be released as soon as each query finishes.

GetMinEntryDate and GetMaxEntryDate each open a TransactionScope and run a scalar-style SELECT through DataProvider.ExecuteReader. Each reads the first row into a DateTime that defaults to DateTime.Today and returns it. The reader is never disposed. The customer expense query builds a command with GetGenericCommand, gets a reader, passes it to ExpenseEntryService.FillExpensesArray and returns the ArrayList, again without disposing the reader. Inside the fill logic, the flag currentInvoiced is computed by converting ordinal 15, the Invoiced CASE column, with Convert.ToSByte and comparing it to -1. It is then combined with getInvoiced to decide whether a row is included.

The invoiced bug comes from that -1 comparison. The comment calls ordinal 15 a CASE column, and a SQL CASE producing a flag most plausibly yields 1 or 0, not -1. I still need to confirm that against the SELECT text in _sql. If the column is 1 for invoiced rows, the current check never evaluates true, so every row looks uninvoiced. The condition "currentInvoiced == false || getInvoiced == true" then lets invoiced expenses through even when the caller asked to exclude them. The fix is to compare against 1. I'm keeping the Convert.ToSByte conversion because the provider may return the CASE result as an int, decimal or similar type, and switching to GetBoolean would depend on that type. The note about GetBoolean on Approved at ordinal 11 still applies. That NULL issue is separate, and this change leaves it untouched.

For the readers, I wrap each ExecuteReader call in a using block instead of calling Close by hand. That way the reader is disposed even if Read, GetDateTime or FillExpensesArray throws. In the date lookups, the return has to move inside the using so the local stays in scope; disposal still runs when the method returns. In the customer query, returnValue is declared outside, so the reader's using can close around the fill call and the return can stay after it. All of this remains inside the existing TransactionScope usings. Disposal order is reader first, then the scope. None of the scopes call Complete, which matters only if work is actually enlisted, and these are reads. I'm not changing that.

Edge cases: an empty TT_ExpensesLog still returns GetDate() from the CASE, so a row always comes back. The DateTime.Today fallback applies only if Read returns false. If ordinal 15 is ever something other than 0 or 1, for example NULL, Convert.ToSByte on DBNull throws, same as before. The other ExecuteReader call sites in this class probably have the same leak and are worth a pass, but I'm limiting this to these three spots.

A test should seed one invoiced and one uninvoiced expense for a customer. It should check that the query with getInvoiced false returns only the uninvoiced one and that getInvoiced true returns both. It should also call the min/max date methods repeatedly to confirm that connections don't accumulate.